Hovering over the shape pictures on the geometry panels does nothing. Each panel has a mouse-move routine meant to light up and focus the input box for whichever part of the drawing the pointer is over, but moving the mouse never triggers it. When the pointer leaves a part, that box also turns white, which clashes with the dark theme. The hover should focus the matching box, and boxes should fall back to black.

In this panel, pictureBox1 is built in code, sized, added to Controls, given MyImage and brought to the front. Its MouseMove event is never wired up, though. So the handler that checks graphicElement[0] through [5] with IsOverElement(e.X, e.Y) never runs. That handler is what focuses alfaTB, betaTB, gamaTB, bTB, cTB or aTB and tints it Thistle. Because the picture box is created at runtime and not in the designer, I am fairly sure nothing else hooks it up. I'll subscribe pictureBox1_MouseMove right after the image is set.

The handler's else branches reset BackColor to Color.White. Black is probably the panels' normal box colour, so I'll change each reset to Color.Black. Then a box that stops being hovered goes back to its usual look, not to white. The Thistle highlight and the Focus calls stay as they are.

The same two faults appear in the circle panel (tbR, tbD), the trapezium panel, and the ellipse panel. The ellipse panel's control is picEllipse, but its handler is still named pictureBox1_MouseMove. I'll apply the same wiring and colour fix in each. Whether the other shape panels need it as well still needs a look.

A test should send a MouseMove to the picture at a point inside one element. It should then check that the keyboard's target box becomes that element's box. After moving to a second element, it should check that the box left behind has its BackColor set to Black.